The networking call sites are cluttered with casts that do nothing. Examples are enum values cast to their own type, literals cast to the parameter type, and results cast to object. The noise hides real intent and makes the send code harder to read. Remove the redundant casts without changing behaviour.

In the tutorial work-complete step, the request to SendBytes passes ePACKET_ID.GS_TUTORIAL_WORK_COMPLETE_REQ and ePACKET_ID.GS_TUTORIAL_WORK_COMPLETE_ACK, each wrapped in a cast to ePACKET_ID. The values already have that type, so the casts are pure noise. I drop them and leave the rest of the call alone: the builder lambda still uses work.IDX and Parent.Kind, and the trailing false argument stays. Nothing about overload resolution changes here, because the argument types are identical with or without the cast.

The same cleanup runs across the other send sites. It removes the int casts on loadChatCnt, the byte, short and sbyte casts on literals, the object casts on Create and End results, and three float casts on numerators where the divisor is still cast. In each of those I need to confirm the implicit conversion yields the same type and overload. I also need to keep one operand of each division as float so it does not become integer division. The (ePACKET_ID)333 in TutorialGuide is a real conversion, so it stays. No new tests are needed. A build plus the existing packet paths should show identical payloads.